When a destination folder has format conversion turned on and is set to delete the original after conversion, a file the converter cannot handle ends up with nothing usable in the destination. The plain copy is still deleted as though a converted file replaced it, and encryption of the original is skipped. An unconvertible file should be kept as an ordinary copy, and encrypted when routing asks for it, instead of silently disappearing.

Today the edit path calls ConvertFormat and carries on even when it returns an empty string, which is what it does when conversion is not possible. The destination file name taken from that path is then empty, and the copy goes ahead anyway. Afterwards the plain copy is deleted whenever conversion is on, originals are to be dropped and the plain copy succeeded. The result of CopyWithEdit is never checked. The encryption step is skipped under the same two folder flags, so nothing protects or keeps the original.

I want CopyWithEdit to stop straight after ConvertFormat when the path is empty and return OperationResult.NotOperation. NotOperation means "nothing to do". Failure would mean an error, and this is not one. The caller already starts editResult at NotOperation, so that value is natural. Deleting copiedFilePath then also needs editResult != NotOperation. The encryption gate in the other method needs an extra clause so it runs when dialogResult, which is probably the conversion outcome there, is NotOperation. The sibling downloaders share this logic and need the same change, each in its own encryption condition or its own early return after conversion. I still need to check whether CopyWithEdit can return NotOperation for other reasons. If it can, those cases would now also keep the original, which seems acceptable.

Tests should cover an unconvertible file with conversion on, delete-original on and encryption on. The plain copy should stay and an encrypted copy should be made. A convertible file should keep today's behaviour: the plain copy is removed and the original is not encrypted. Nothing should ever be written under an empty file name.